The almanac labels a zombie fighter's squad with a zero-based number, so the first squad shows as "Squad 0". The overview numbers squads from 1. Both the job column of the zombies list and a soldier's card should show the same one-based squad number, so players see one name for one squad.

The job text for a FIGHTER_FEMALE zombie passes z.Squad straight into ZombieText.Format("j_squad", …) when Squad is non-negative. A negative Squad falls back to the plain "j_fighter" text. The soldier card in the UI code does the same thing through N(z.Squad). Squad is a zero-based index, so the labels come out one lower than the overview's numbering. The fix is to add 1 at the display point in both places. I will not renumber Squad itself, because other code probably treats it as an index. The guards on negative values stay as they are, so "not in a squad" still falls back the same way.

The existing zombies-list test expects Format("j_squad", 0) for Eve, so it has to change to 1. I also want the test to cover the card. It should switch Eve to ZombieType.Soldier, reset the zombie data, open her row, and check that the card text contains Format("j_squad", "1"). That catches the card drifting away from the list again.